The device class has several small reliability problems. When a WiFi scan stalls past its five-second window, the buffer can be advanced more than once. A finished scan can still add one more network entry. The list of device types keeps growing with every device-list reply. The logger passed to the constructor is not the one the class logs through. A timed-out LED brightness command still records the new brightness as applied. I want each of these fixed so the scan list, device types, logs and cached configuration match what the hardware actually reported.

The scan timer tick checks whether more than five seconds have passed since ScanStartTime. If WiFiScanInProgress is still set, it forces loadstate to Started, calls AdvanceNetworkBuffer, and only then clears the flag. AdvanceNetworkBuffer waits for a reply. A tick that fires during that wait still sees the flag set and advances the buffer again. The fix is to clear WiFiScanInProgress first, before setting Started and advancing. Later ticks then fall through to LoadNextResult, which is what the comment intends. I'm not adding a lock. The flag already states the intent, and moving the assignment is the smallest change that honours it. ScanStartTime stays unreset, so the window check remains satisfied.

In the result-loading state, the branch that detects the end of the list sets loadstate to Finished and stops ScanTimer. It then falls through to the code that adds the current network to FoundNetworks if it is new. That can add an entry that is not a real network. A break after ScanTimer.Stop() ends that case cleanly. Separately, the LoadNext comment claims a reported count of zero ends loading there. I'm trimming that claim and keeping only the statement that loading continues while FoundNetworks.Count is below foundnetworks.

When a device list arrives, AvailibleDevices is cleared but DeviceTypes is only appended to, so repeated replies duplicate every designator. I'll clear DeviceTypes alongside AvailibleDevices and update the comment to say both are rebuilt. Any caller that relied on DeviceTypes accumulating is probably wrong anyway, but that still needs a look.

For logging, the constructor calls Logger.LogMessage, but the logger argument is never stored in the instance. I'll add a private read-only Logger property and assign it from the logger parameter right after SettingsStorage. That makes the existing Logger references use the caller's provider. The doc comment mentions a console fallback when none is given. I need to confirm the constructor actually substitutes one before this assignment, otherwise Logger could be null.

The LED brightness setter sends the FHSCLB command through the SET overload with CMD_RESPONSE_TIMEOUT. It then writes LedBrightness into LastFocuserConfig unconditionally. I'll switch to the overload that takes a FocuserManualResetEvent and return early when TimeoutOccurred is set, so the cached value changes only on success. I should check that this overload applies a comparable default timeout, since CMD_RESPONSE_TIMEOUT is no longer passed explicitly.

Tests should pin down these behaviours:
- a delayed reply during the forced advance causes exactly one AdvanceNetworkBuffer call;
- reaching the end of the list leaves FoundNetworks unchanged;
- two identical device replies leave DeviceTypes at one copy;
- a supplied logger receives the construction message;
- a brightness timeout leaves LedBrightness at its previous value.